Under Mono, switching between log windows inside the main window leaves the shared toolbar out of step with the active window. This is most visible when the log windows are maximised, which is how the settings open them. After the first switch, the toolbar can keep the previous window's buttons, so clicking them acts on the wrong log. It can also end up with two windows' buttons at once. Whichever log window is active, the toolbar should show the main form's own items plus exactly one set of buttons, and those buttons should belong to that window.

Today each log window moves its buttons onto the parent's toolStrip in LogWindow_Activated and takes them off in LogWindow_Deactivate. That only works if the framework raises both events. Mono skips Activated for an MDI child that still holds a focused control from before. Focusing that control makes the child the main form's ActiveControl, and Mono's MdiClient then treats the child as already active. Deactivate is not reliable under Mono either. With maximised windows, every switch after the first misses at least one of these events.

One thing does happen on every switch: listView1 gains or loses the focus. I will hook GotFocus and LostFocus and use BeginInvoke, so the check runs after the switch has settled rather than partway through it. The check compares two facts. The first is whether ActiveMdiChild is this window. The second is whether refreshLogToolStripButton's Owner is the parent's toolStrip. If they already agree, it does nothing, so the normal Windows path, where the real events fire, is not disturbed. If they disagree, it calls the existing Activated or Deactivate handler. A missing MdiParent means nothing to do.

Because Deactivate can be missing, another window's buttons may still be on the toolbar when this one merges. So the code that inserts the buttons after the last ToolStripSeparator, which is probably the activation handler, should first call LogWindow_Deactivate. That clears whichever buttons are there before the scan runs. I still need to confirm that LogWindow_Deactivate removes the trailing buttons whoever owns them.

For the test, I will open two logs and maximise one. Then I will activate the windows in turn: first, second, first. After each switch, I will wait until the active child's refresh button is owned by the main toolStrip. Then I will assert that the toolbar holds 38 items: the main form's 4 plus the active window's 34.